In the Clone override of DataGridViewDevImageCell, the copied cell is held in a local named `_add`. The name looks like a private field and says nothing about what the variable holds, so the method is harder to read. The local should get a clear, conventional name. Cloning behaviour and every copied setting must stay exactly the same.

Clone calls base.Clone(), casts the result with `as` to DataGridViewDevImageCell, and copies eight setting fields onto it: _BindingField, _BindingComponent, _BindingPopup, _BindingPopupField, _AddWhereQuery, _AllowEmpty, _AllowBaseThema and _MaxLength. It then returns the copy. The local is called `_add`. The leading underscore is the same style this class uses for its private fields, so at a glance `_add._BindingField = this._BindingField` reads like field-to-field traffic on one object. The name itself is unclear. Renaming it to `cell` makes it obvious that the fields are being written onto the freshly cloned cell.

This is a pure rename within the method. The `as` cast, the order of the assignments, the set of copied fields and the return stay the same, and the existing comments about subclasses and new fields still apply. I leave the behaviour of the `as` cast alone on purpose, since changing it is outside this task. A test only needs to confirm that a cloned cell still carries all eight settings.